When a missile leaves the game other than through its own game-over path, for example a Tracker destroying one that flew too far, it stays subscribed to game events. Later events then hit dead missiles and can throw exceptions. Every missile should stop receiving events once it is gone, however it ends.

A Missile subscribes to EventsManager.OnGameOver, OnChallengeSucceeded, OnChangeSpeed, OnEndFeverMod and OnDestroyAllMissiles. Unsubscribing only happens along some of its own exit paths. When something else destroys it, such as a Tracker removing a missile that is too far away, its handlers stay in the invocation lists. The next speed change, game over or video-driven clear then calls into a destroyed object. Adding removal to one more path would still miss others. The one hook that always runs is Unity's OnDestroy, so I remove all five handlers there. Removing a delegate that is not subscribed is harmless, so it does not matter if another path already removed it.

In the coroutine that loops a tween and then calls EventsManager.DestroyMissile, I also kill the tween before destruction so it does not keep running on a dead transform. VibrationManager has the same problem, because it calls Destroy(this) and then still subscribes, so it gets an OnDestroy too. A test should let one missile fly about 30 units away, crash, watch the video, and check the log has no exceptions. After waiting past the 5-second cleanup, it should check that OnChangeSpeed holds no destroyed Missile targets.